When modules lie individually on a roof without any module field, the selected "PV-Generator" roof drawing is missing from the project PDF. The drawing should build module fields from the loose modules, row by row, so the roof gets its fields and its page prints.

Today loescheModulfelder in RoofElemente has an empty body, so calling it does nothing. The test's summary says toDatenDachzeichnung has loescheModulfelder(True) build the fields row by row for modules that have no field, and the test describes the result. When toDatenDachzeichnung hands the drawing to the roof data, ListeModulfelder stays empty. The print path probably drops the page, through allow_Gesamtansicht, when a roof has no module field.

My plan is to interpret the argument as a flag. With True, I rebuild the fields from the placed modules by calling ModuleSortierenReihenweise, which already groups modules row by row. Otherwise I clear m_ListeModulFelder. I still need to check that ModuleSortierenReihenweise replaces the existing fields and does not add to them.

The test places four modules by count from the origin using AddModulfeldAnzahlAbPunkt, the way the "Benutzermodul" step does. It then checks that daten.ListeModulfelder is not empty and that the PDF, with only the PV-Generator drawing selected, contains exactly one page.